Two gaps in dressing. First, a film strip filled from a list of item ids for hair, glasses or body does nothing useful. Its cells show no thumbnail, and tapping one does not dress the figure, because nothing is stored for the click handler to act on. Only colour and emote cells work. Second, when a figure is created, it only picks up motions tagged for its own sex. Clips marked for both sexes (the "B" letter) are left out. Strips of items should show each item's thumbnail and dress it on tap, and shared motions should reach every figure.

In LoadData, the switch that fills a film button from its kind only handles Color and Emote. It stores the colour, or the emote payload, and leaves the thumbnail file empty. For Hair, Glass and Body nothing is stored, so fb.assetName stays unset, no sprite path is built, and the click handler has nothing to dress. The comment above the switch says as much. In the motion filter in AvatarTools, a clip is kept only when the letter at index 2 of its name equals _sex_char[p_sex]. A name like M_B_0000 is silently dropped, even though the existing comment names B as a valid letter.

For the strip, I'll give Hair, Glass and Body a case that sets fb.assetName to p_id and the file to "Thumbnail/" + p_id + "_T". The existing sprite-loading and click paths then pick them up, the same way they already do for the other kinds. I'd rather keep the thumbnail convention in this one place than have each caller pass a path. For motions, I'll accept either the sex letter or _sex_char[2]. Both choices, and the wider kept set, assume that index 2 of _sex_char is "B"; that still needs a check against the array's definition. The clip then goes through AddMaleAnimation like the rest. The Substring(2, 1) call still throws on names shorter than three characters. The comment warns about that, and it stays as it is.

In the tests, the first scene now needs Items as well as StyleManager. Items.ParseItemList should register S_F_1 as a Female Body item. A Thumbnail/S_F_1_T sprite and a pref_S_F_1 piece get registered too. DoUpDateFilm is then called with a header "#id" plus the one id. I expect the new cell at childCount + 1 rather than + 0, because of how the strip seems to lay out its header. That offset is an inference from the strip's layout, so I'll confirm it when the test runs.

The test should pin down that this cell's Image sprite is the very registered thumbnail, and that invoking its button puts S_F_1_0 under the body. For motions, I'll register an M_B_0000 clip after creating the character, before calling OriginalBody. Then I'll assert that m_NowCharacterMotion lists M_B_0000, M_F_0000 and M_F_0001 in that order, and that m_Anim has a state for M_B_0000. The existing assertions that the motion buttons step through M_F_0001 and M_F_0000 stay unchanged.